When an upload is given a stream that is already partway through, the progress reported while sending never reaches 100%. Only the bytes from the current position onward are sent, yet progress is measured against the whole stream. The progress indicator should end at exactly one.

The content class inside ZiplineUploader works out the total as _source.Length whenever the stream can seek. It then counts the bytes it reads in sent and reports the fraction. Reading begins at the stream's current position, so a caller that passes a stream with Position greater than zero only ever sends Length minus Position bytes. The final fraction therefore stays below one. The fix is to use Length minus Position as the total when the stream is seekable. I prefer that to rewinding the stream, because rewinding would upload bytes the caller deliberately skipped. The non-seekable case keeps its -1 total, so that path is not affected.

The test should build a MemoryStream with a few leading junk bytes and the Position set just past them. It uploads through a small IProgress<double> recorder and asserts that the last reported value is exactly 1.0. It should also check that the fake server accepted the request, returning null.